When updated resources conflict with files the user already has, a dialog lists the affected files and asks whether they should be overwritten. It offers only an OK button, so the user cannot decline. The user copies must then be kept, never silently replaced.

Right now the conflict dialog is an InformationDialog built with the resource title and message Warning_ShouldResourcesBeOverwrittenWithUpdatedVersions and the fileNameList, using MessageBoxButtons.OK. After the Show/TopMost workaround, the code checks whether ShowDialog returns DialogResult.OK and only then calls unifiedLocations.CopyConflicts(copyConflictList). The comment already says conflicting files are overwritten only when the user confirms and user copies are kept otherwise. With a single OK button, though, confirming is the only real choice. Closing the window is probably the only way to avoid the overwrite, and that escape is unclear to users.

I'll switch the buttons to MessageBoxButtons.YesNo and compare the result against DialogResult.Yes, so No or closing the dialog both leave the files alone. I still need to check that InformationDialog actually maps YesNo to two buttons that return Yes and No. A test should confirm that CopyConflicts runs on Yes and is skipped on No.